Logging in through the handler puts the user's password into the handler URL's query string, so it lands in request logs. Either login type also accepts any host, not just our own servers. The password should stay out of those URLs, only servers listed in the "Servers" appSetting should be accepted, and the direct login string needs its missing "~" before the client info.

Today, for type "0", the page builds a URL to UniqueHandler.ashx with server, user and password in the query and passes it to Functions.Communicate. For the other type it sends a "~"-joined login string straight to the host, but Request.Browser.Platform runs into Desktop.GetClientInfo with no separator. Neither branch checks the host. I'll check the host once, before the branch, so both login types refuse a server that isn't in the configured list, and the handler repeats that check on its side.

For the password, the handler call is made from this application, probably without the browser's session cookie, so Session is likely the wrong place to share it. Application state is shared. I'll store the password under a fresh Guid, pass only that key as "login", and remove it in a finally so it doesn't linger if Communicate throws. The handler then reads the password from Application by that key. A test should check that the nginx access log shows the handler request with server=127.0.0.1 but no password, and that logging in to 127.0.0.2 reports "Unknown Server - 127.0.0.2".